Loading session files behaves differently depending on where it happens. The hub list, session manager, info presenter and sessionmaker accept any type in a file, while the file handler limits them. A core with no addendum fails to load, and a failed read can leave the file open. The client also never shows "Trying to download session ....". Loading should be consistent and tolerant, and the status should appear near completion.

In the client's update loop, `GetCurrentPartialProgress()` probably returns a fraction between 0 and 1, judging by how the value is used. If so, the `> 99f` check can never pass and the status text never changes, so I am changing the threshold to 0.99f. In `TorradorFileHandler`, both deserialisation paths open a `FileStream` and only call `Close()` after `Deserialize`. If deserialisation throws, for example when the binder rejects a type, the file stays open. Declaring the streams with `using` fixes that, and the explicit `Close()` is then harmless.

`SessionTypeBinder` is private, so the other loaders create a bare `BinaryFormatter` and accept whatever type a file contains. Rather than copying the allowed-type list into each class, I am making the binder internal and assigning it in `SessionListHandler`, `SessionManager`, `SessionInfoPresenter` and the sessionmaker's `Open`. `SessionListHandler` and `SessionManager` also read the addendum whenever `formatVersion` is 1. They should first check that the stream has bytes left, so a core written without an addendum still loads.

The tests should cover these cases. A core with only a custom length should keep it. An old session with null `mindSyncSettings` should still play. A file holding an `ArrayList` should be skipped, with the rejection message, probably from the binder, appearing on the console. All the other valid sessions should still be listed.